Two methods in the facility entity code that decide whether a port's size gets copied onto a route item each keep that decision in a local boolean called just `flag`. It is filled in by `GetRouteNode`, narrowed or forced by several size rules, then passed on or acted upon. With such a generic name, anyone reading the size-matching logic has to trace every assignment to learn what it means. I want both locals renamed to say what they mean, and their comments to match, with no change in behaviour.

There are two places that use this boolean. In the first method, `flag` starts false and is passed by reference to `GetRouteNode`, which may replace `branch` and `parent` with the actual route pair and also sets the boolean. The value is then handed straight to `ReplaceShape_GetRouteChainedItemAndRotateNode`. The existing comment already says the value later enables copying the port size onto the route, but the name gives no hint of that. In the second method, `flag` also starts false and is set by `GetRouteNode(ref childNode, ref parentNode, ...)`. It is then narrowed: it stays true only if it was already true, the chained item's size and `item0`'s size differ in `Category`, and they share the same `Type`. Otherwise it is cleared. It is cleared again when both sizes are rectangular duct categories. It is forced true when `unUseRoute` holds, or when the subset is a rect duct, the chained size is rect duct, `item0` is not rect duct, and the entity is none of canvas, hopper, or cube-cylinder hopper. When it ends up true, `item0.Size.Copy(chainedItem.Size)` runs.

So nothing is broken. The problem is readability. The same word, `flag`, sits beside `branchFlag` and `dimensionFlag`, and only the first one carries no hint of its meaning.

I'll use different names in the two methods because the variable does a different job in each. In the second method, the boolean is the final decision to copy, so `copyPortSize` reads directly at the `if` that performs the copy. In the first method, this code never decides on its own. It carries the value from `GetRouteNode` into the replace-shape helper, which presumably applies its own category rules to it. There I'll call it `sizeCategoryCheck` and keep the comment noting that it later enables copying the port size. I considered changing `GetRouteNode` so it returns the value instead of using a ref parameter, or renaming the helper's parameter to match. Both would widen the change beyond these local names. Whether the helper's parameter name is just as vague still needs a look before I decide to touch it. For now I'll keep this to the two locals and the comments that mention them.

Since these are pure renames, the things to check are mechanical. Every use inside each method's scope has to change, including the `ref` arguments and the comparisons written as `== true`. Neither new name may collide with an existing local or field in those methods. The rename must not reach `branchFlag` or `dimensionFlag`. The comments that say "flag stays set only when…" and "It also sets flag…" need the new names, or they will point at a variable that no longer exists.

The semantics stay exactly as they are. The initial value is still false. The ref passing is unchanged. The empty-body `if` followed by `else` clearing the value keeps its odd shape. I won't tidy that shape into a single negated condition here, because a pure rename is easier to review when no logic moves.

For verification, the project should compile cleanly, and any existing tests around shape replacement and route sizing should pass unchanged. If coverage is thin, the useful test pins down the copy decision in the second method. It should check that the port size is copied when categories differ but types match, that it is not copied when both sizes are rect duct, and that it is copied whenever the route size is unused, whatever the earlier result. That test would protect the logic if it is ever reshaped.